The routine that sorts ARW and JPG files in the chosen folder does not build cleanly. It recomputes the file count under the same local name in more than one place, and it stores the result of each folder creation in a variable that is never used. The compiler probably rejects these conflicting local declarations, or at least warns about them. I want it to compile without those complaints and behave exactly as it does now: pairing, moving orphan RAW files, and reporting JPGs with no RAW.

The method works over a snapshot array, FichiersASupprimerDansRep. In two places, once when looking for a JPG that matches the current ARW and once when checking whether a JPG has an ARW, it declares a local MaxLessOne2 as GetUpperBound(0) + 1, which is the file count. The method already has NbFichiers for that count, and the loops can use it. Declaring the same count again under one name at different nesting levels is probably what makes the C# compiler object, since a local may not reuse a name from an enclosing scope. The same is likely true of the two DirectoryInfo di declarations around CreateDirectory for destpath1 and destpath5. Neither di is ever read.

I'm not going to rename the duplicates to MaxLessOne3 or di2. That would keep dead or redundant state alive. Instead the loops will run to NbFichiers, and CreateDirectory will be called only for its side effect. CreateDirectory does nothing when the folder already exists, so calling it for every pair stays harmless.

I still need to confirm that NbFichiers is computed from the same FichiersASupprimerDansRep snapshot, as GetUpperBound(0) + 1, and that it isn't reassigned once files start moving. If it were reassigned, the loops could miss entries or read past the end of the array. The comments rely on this: JPG files are never moved, and an ARW already moved into RAW still counts as paired. A test should check three cases and show they behave as before. A matched ARW/JPG pair goes to the subfolder. A lone ARW goes to "RAW en trop pour suppression". A JPG whose ARW was moved earlier in the run is not reported as missing. It should also cover an empty folder and a single file, so the loop bound holds at the edges.